Test data is seeded by pasting values straight into SQL text, so the tests hold hand-built statements with embedded quotes. I want the test helper to accept values as real command parameters, and the seeding code to use them, so fixtures stay readable and quoting mistakes can't creep in.

Today TestFarm.Execute only takes a params array of raw statement strings. It opens one connection and runs each statement as-is. So InSharewareModeOnly25RowsAreReadAndAListAbove25ItemsIsNotUpdated builds 27 INSERT strings by concatenating the id and "N" + id into the VALUES clause. That works for these plain values, but every fixture that needs data has to build SQL text by hand. I'd rather the helper bind values through DbParameter objects named @p0, @p1 and so on, created from the provider factory's command.

I'll add an Execute overload that takes one statement plus params object values. The existing string-array version then just loops and calls it with no values, so current callers keep working. A call with two or more statement strings still picks the string-array overload, because it is the more specific match, while a call with a single statement string binds to the object version with no values. A call that includes the int id binds to the object version. Each statement now opens its own connection, which is fine at test scale.

This test then inserts ids 10 through 36 one at a time. It should still seed exactly 27 customers, and its assertions should stay as they are.